In the video reward popup, once a cool-down runs out while the popup is open, any later cool-down's countdown text stops updating: it stays frozen on whatever it last showed instead of counting down. The same applies to the remaining-time countdown elsewhere. Players should see a live countdown every time a cool-down starts, not just the first time after the popup is created.

The popup builds its cool-down enumerator, m_CoolDownUpdateCourutine, once in Init and reuses it. That lets StopCoroutine in ClosePopup stop the same instance that CoolDownText started. The trouble comes when the cool-down ends inside UpdateCooldownText. The loop breaks and the iterator finishes, but the field still holds the spent instance. When CoolDownText later starts that enumerator again, it does nothing, so the text never moves. The remaining-time coroutine elsewhere has the same flaw: it breaks on end but keeps m_RemainingTimeCourutine set. That probably blocks a restart if the code checks the field for null before starting, which I still need to confirm. I keep the single shared instance that ClosePopup depends on. I only swap in a fresh UpdateCooldownText() at the moment the cool-down ends, and clear the remaining-time field. Making a new enumerator on every CoolDownText call would break the StopCoroutine pairing. I also update the Init comment.

The test drives the real flow. It closes the popup, sets "vrSysNow" so about one second of cool-down is left, and opens the popup. It waits until the button label becomes VIDEO_REWARD_POPUP_BUTTON and records the cool-down text. Then it closes the popup, starts a full cool-down, reopens it, runs the engine for two seconds and asserts the cool-down text has changed from the recorded value.